The two verification endpoints, UserAuthself for personal and UserAuthcompany for company, have two problems. A caller who is not logged in gets no "not logged in" answer; the request just carries on with an empty user id. Worse, when a new photo is uploaded, the endpoint deletes whatever file path the request names as the "old" photo, even if that file does not belong to this member's saved record. Both endpoints should return the usual 100004 "用户未登陆" reply to anonymous callers. A replacement upload should remove only the member's own previously saved file and leave any other file alone.

Today UserAuthself builds a User_AuthselfInfo from the posted form, and UserAuthcompany does the same with a User_AuthCompanyInfo. Neither checks WorkContext.Uid first, so an anonymous request goes on to validation and saving under whatever id the context holds. The photo fields are probably filled from the posted form too. When a "_new" path arrives for avatar, idcardpath, idcardbyhand, logo or licensephoto, the code calls DeleteMappedFile on the current value in auth whenever it is non-empty. That value is whatever the client sent, so the file removed is chosen entirely by the request, not by what the member actually has stored.

The login check is simple. At the top of both actions I return {"statusCode":100004,"msg":"用户未登陆"} when WorkContext.Uid is below 1. That matches the other member endpoints, which the test suite already expects to answer 100004 for anonymous callers. It also has to come before anything that looks records up by uid, because a lookup for uid 0 means nothing.

For the deletions I want a second opinion from the database. Just before the photo handling, after parameter validation so rejected requests do no extra work, I load the member's saved record with User_Authself.GetByUid and User_AuthCompany.GetByUid. I should confirm both lookups exist with that shape. If there is no record yet I fall back to an empty info object, so the comparisons simply fail. Then each deletion is allowed only when the posted old path is non-empty and equal to the saved one. If the two disagree, the new path is still stored but nothing is deleted.

I considered ignoring the posted old path and always deleting the saved file whenever a replacement arrives. That is tempting, but it changes more than needed: auth still carries the client's value into the save, and deleting on the record's word alone would act on a file the request never mentioned. Requiring both to agree is the conservative choice. The worst outcome is an orphaned upload on disk, which is harmless compared with removing the wrong file.

Edge cases: a member with no saved record has null fields, and a non-empty posted path never equals null, so nothing is deleted. An empty posted old path is already skipped by the IsNullOrEmpty guard. A member posting their own current path, which is the normal replacement, still gets the old file cleaned up. The company action needs the identical treatment for logo and licensephoto.

The tests should pin down both behaviours. Anonymous posts to /api/user/UserAuthself and /api/user/UserAuthcompany must return 100004. For deletion, I write two temp files under /upload/temp/, one the member will own and one they won't, then post three times. First with no old avatar and the own file as new. Then with the other file claimed as old and the own file as new. Finally with the own file as old and a fresh path as new. Every call should return 100000. Afterwards the other file must still exist and the own file must be gone.